The quiz module needs a typed, documented model of the quiz XML for one language, so each question's regional id, difficulty, body systems, stem, lead, five aligned distractor ids and texts, correct answer(s) and rationale can be read reliably. The quiz manager must keep loading quizzes with the model once it lives in its own namespace.

QuizModuleManager holds the loaded quiz in _quiz and, in LoadQuiz, replaces it with a fresh instance on every call before calling LoadQuestionsXml. That existing replace-on-load behaviour stays as it is. The quiz model now lives in a namespace called QuizXml, containing a class also called QuizXml plus XmlQuestion, all deserialized with XmlSerializer from a Questions root. Because the manager sits in the global namespace, the bare name QuizXml there resolves to the namespace rather than the class, so a using directive would not help. I therefore fully qualify both the field type and the constructor as QuizXml.QuizXml instead of renaming either one.

Other callers that read _quiz or name the type probably need the same qualification, and that still needs a look. A test should load a small XML with two questions and check the count, that Distractors and TextDistractors line up by index, and that a second load discards the earlier questions. It should also cover an empty Questions root. Malformed XML will probably throw from the serializer inside the coroutine.